The camera driver has two problems. First, reading ImageArray or ImageArrayVariant before any image has been taken only writes a log entry. It then goes on to fetch image data anyway, when it should fail the way ASCOM clients expect.

Second, starting an exposure sometimes uses the wrong exposure time. The driver skips sending the duration when it matches the last requested value, but the camera may no longer hold that value.

Every StartExposure should expose for the requested duration, and early image reads should raise an InvalidOperationException.

In the ImageArray and ImageArrayVariant getters, the `!cameraImageReady` branch logs "Throwing InvalidOperationException..." but never throws. Execution falls through to POAGetImageData on pImgBuf with a timeout of 10. The caller gets whatever the buffer holds or an SDK error, not the ASCOM error the log message promises. The fix is to throw ASCOM.InvalidOperationException right after the log call in both getters. Each message should name the member involved, which keeps it consistent with the existing log text. A test should read each property before any exposure and expect that exception.

In StartExposure, POASetConfig for POA_EXP only runs when cameraLastExposureDuration differs from Duration. That only works if the cached value always matches what the camera holds. It probably doesn't after a reconnect, after an SDK or camera reset, or if something else changes POA_EXP.

I could hunt down every place that should invalidate the cache, but the call is cheap next to an exposure, and sending it every time removes the assumption altogether. So I'll send POA_EXP on every request and still assign cameraLastExposureDuration, since other code probably reads it. I need to check whether LastExposureDuration or similar logic relies on it.

The return value of POASetConfig is still ignored. That is outside this change, but worth noting. A test should repeat a StartExposure with the same Duration after something changes the camera's exposure, and confirm the camera gets the requested value each time.